Several GeoMem handlers and reset routines create a new PictureBox or Panel, then immediately overwrite the variable with the sender or with a control looked up by name. These throwaway controls are never used or disposed, and they clutter the code. The cleanup should remove them without changing any behaviour.

In this file, the click handler that reads the figure and option from the sender's name first checks `!corrigiendo`, then declares `PictureBox pic = new PictureBox();` inside that block, then reassigns `pic` from `sender`. Two loops do the same thing. The colour reset creates a `new Panel()` before fetching `splitContainer1.Panel2.Controls[colores[figura - 1, i]]`, and the shape reset creates a `new PictureBox()` before fetching `formas[figura - 1, i]`. Each fresh control is lost straight away. A WinForms control owns a handle-backed object, so creating one per loop pass and never disposing it wastes resources. I'll fold each cast into the declaration. I won't reach for `as` with a null check, because the hard cast keeps the current failure mode if a lookup misses or the sender has another type.

The sibling GeoMem form has the same throwaway-control pattern, plus temporary `Point` copies of `labelsNúmeros` locations that can be read directly, so I'll clean that up alongside. A test should confirm that clicking a shape or colour still selects the same figure and option, and that the resets still clear `BackgroundImage`, `BorderStyle` and `BackColor` on all ten colour controls and all eight shape controls.